Running a single query or fetching a single value means hand-writing the same few lines everywhere: new up the database object, open a connection, execute, dispose. Some of that boilerplate lives only in PLCodeMast in the business rules, where other classes borrow it. I want one shared place for these one-shot helpers in the data access layer, with every caller using it.

Today newAcNoByManual and getBrPfix each build a DataBase, open a connection in a using block, and call ExecuteDataset or ExecuteScalar with CommandType.Text. In the business rules, PLCodeMast already wraps exactly this in internal static query and scalar methods. ConfigMast-style lookups, AcAct, ElementAc, LocSec and NoMast code reach into PLCodeMast for them, which is an odd dependency. Those helpers belong beside ExecuteDataset and ExecuteScalar on DataBase itself. So I move them there as internal static members that keep the same signatures and behaviour, so each call still opens and disposes its own connection. I then point every caller at DataBase.query and DataBase.scalar, including the two methods here, and delete the PLCodeMast copies.

Being internal, the helpers are reachable from the business rules only if that assembly can see DataAccess internals. I probably need to check for InternalsVisibleTo or a shared assembly. While I'm in DataBase, I also fold the repeated adapter setup in fill and the key-lookup loop into one adapterFor method. A test should confirm getBrPfix still returns an empty string when the scalar is null, and that newAcNoByManual formats from the first NoMast row as before.